The rating PvP window, which the globe's rating button opens, has no end-to-end test. Today nothing checks that it fills in after a real rating fight. I want a test that sets up a second player who beats the local player in a rating fight. It should then open the window and confirm four things: the winner holds first place with its bonus, the local player is ranked next, the rules tab shows its text, and the fight log lists the lost fight. It should also confirm that closing the window removes it. This matters because a regression in this window would otherwise go unnoticed.

The test class already drives the game through `_host` and reads the UI tree through `Screens()`. An existing test waits up to 600 frames for the "No connection to the PvP server" modal, so the harness can wait for asynchronous UI. Nothing exercises the rating window, which is WindowForceOutPVPRating. Its content comes from the server: rating places, bonuses, fight log. So a meaningful test has to create real server state first.

My plan follows the same pattern. ProfileTests.ToLocation puts the local player (Ann) on the globe. I wait until game.Client reaches the Connected state. Then, through the `Post` helper, I register a second user, Bob, with the friends endpoint. I give him squad data by cloning the local player's squad JSON and renaming it, then sending it with set_user_data. Bob starts a rating fight against game.AuthServer.UserId and reports winner=1. This goes through the real protocol rather than seeding ranking tables directly. That is the point: the window should reflect what a real fight produces.

Then I call WindowForceOutPVPRating.Show(), the same entry point the button probably uses, and poll frames until the first grid entry's Nickname appears. I capture one snapshot so every assertion reads the same state. I assert the following:
- entry0 is "Nickname pvp: Bob 1" with a bonus label of "100".
- entry1 is Ann, with the place text "2-10". This pins how a shared place range is formatted.
- The Info panel text starts with "Win a fight". Using Contains with an unclosed quote checks only the prefix, so rules wording can change without breaking the test.
- The FightLog's first entry shows Bob.

The exact bonus value and the place-range string are guesses about current server and localisation behaviour. I still need to check them against the rating configuration. The first Post to friends/ for Bob, sent before registering, probably initialises a session, and I need to confirm it is required.

Finally, I tap the window's Close button by its full path, advance 30 frames, and assert that nothing under WindowForceOutPVP(Clone)/ remains. This also keeps later tests from inheriting an open window.